The windmill decoration in the first level exists in the scene but has no visible body. It does not appear in the screen output, so nobody can tell whether it is there or whether it turns. It should show up as a real windmill that visibly spins during the race countdown, and the race test should confirm this. Without that check, a broken or missing windmill goes unnoticed, because the scene builds fine either way.

Right now the scene builds a Windmill thing at (30, 0, 100) and adds a RotateContinuosBy component with rotationAmount (0, 0, 2). Unlike GroundEffect just below it, it never gets a Body. My reading is that Body is what attaches a renderable model, and that a body-less thing probably contributes nothing useful to the screen dump. So the rotation runs on an invisible object, and nothing in the tests can observe it.

The fix is to keep a reference to the windmill, call Body(windmill, "windmill") the same way ground gets its body, and then add the rotator. This follows the existing pattern rather than inventing a new one. The rotation setup stays exactly as it is; only the body is new.

For the test, I want proof that the windmill renders and that its orientation changes over time. TheCountdownStartsTheRaceAndHoldingAndTiltingDrive already takes screens during the countdown, so I split the first wait of 2.5 into 1.5 plus 1, with an extra screen in between. The total delay before the "two" frame is unchanged. The first screen should contain "Windmill[windmill] " with the trailing space, which pins the upright, unannotated state. The next screen should read "Windmill[windmill](upside down)". The countdown, sound, speed and throttle assertions after the first screen all move up one index, but their content stays the same. I should check that 1.5 seconds really lands on the upside-down reading given the rotation rate.